The minutes-and-seconds formatter in `TimeUtils` is named `FormatTime1`. The numeric suffix suggests there are several variants and tells callers nothing. Give it a plain name and update every caller (train dashboard, pause panel, garage and workshop lock counters, passenger mission UI, tests). The displayed output must not change.

`TimeUtils.FormatTime1` turns a count of seconds into a minutes:seconds string. Its doc comment gives 125 as "02:05" and -50 as "-00:50". It takes the sign first and then works on the absolute value, so late trains get a leading minus. The "1" in the name doesn't separate it from anything meaningful, so I'm renaming it to `FormatTime`. I'm not adding a forwarding wrapper, because that would keep the unclear name alive. A plain rename it is, with the body left as it is.

In `TrainDashboard` there are two callers: the scheduled-time countdown, which can go negative, and the freight mission time left. The same call also appears in `UIPause`, in `GarageVehicleItem` and `UIWorkshopVehicleItem` lock counters, in `PasMissionElement`, in `UIPasMissionCompleted`, and in `MissionTests`. They all change together or the build breaks. I should probably also search for string or reflection references to the old name. The existing `MissionTests` assertion, which compares the pause panel text with the formatter's output, should still pass. A small test worth adding would pin the behaviour: 125 gives "02:05" and -50 gives "-00:50".